The compare status dialog lets the background compare write its log straight into the dialog's text box. To allow that, it turns off the process-wide cross-thread check. That hides real threading bugs everywhere. Progress updates should reach the dialog's controls on the UI thread, with the check left on.

Right now each public entry point of frmCompareStatus (SetCompareStatus, StartCompare, EndCompare) sets Control.CheckForIllegalCrossThreadCalls to false. It then touches txtCompareInfo and btnClose directly from the compare worker thread. That silences the guard for every control in the process, not just this dialog. I'll remove those assignments. UpdateItem and UpdateView will instead check InvokeRequired and re-post themselves to the dialog's thread. I'm choosing BeginInvoke over Invoke on purpose: the UI thread sits in Join waiting for the worker, so a synchronous Invoke would deadlock. The cost is that updates queue up and land only once the UI thread pumps messages again.

The test has to show that. It shows frmStatus owned by frmMain so it has a handle and InvokeRequired means something. It hooks TextChanged on txtCompareInfo to record the managed thread ids, runs Compare, and then calls Application.DoEvents to flush the posted calls. It asserts that some text arrived and that every change happened on the test thread. Then it closes the dialog.